When the saved configuration names the same keyword twice, the Value Add keyword page silently drops every keyword that comes after the repeated one. A hand-edited or damaged file should still show all the other keywords. The repeated name should appear only once.

The loader puts each key it reads into the `database` dictionary with `Dictionary.Add`, and then into `listBoxKeyword`. A repeated key name makes `Add` throw. The empty catch around the loop swallows the exception, and loading stops there, so only the keys read before the duplicate survive. My plan is to check `ContainsKey` first and `continue` past the repeat, so the first entry wins. The dictionary and the list box then stay in step, and the keys that follow still load. Letting the later entry overwrite the earlier one would change that key's settings but not its place in the list. Keeping the first entry is the simpler rule to state.

For the test I create three keywords, TOTAL, COUPON and DROP, through the form and apply them to a temp file. Then I rewrite one entry's Key Name in the XML to TOTAL. I use `Key15`, which I take to be COUPON's slot, though that numbering still needs a check. On reopening, the list box must read exactly TOTAL and DROP. DROP must be present, and TOTAL must appear only once.